The file picker crashes on some files. Clicking a file with no extension throws an error while the preview updates. In the modes that register or edit a target person or a supporter, choosing any file that is not an image also throws, because the picker always tries to load the file as a picture and make a thumbnail. People should be able to attach any file to these records without the dialog failing. Image files should still get their picture and small thumbnail as they do now. Non-image files and files without an extension should be accepted quietly, with the file name still recorded.

The preview routine first checks that the path exists. It then takes the extension with Path.GetExtension and passes st_ext.Substring(1) to Program.IS_画像拡張子, dropping the leading dot. For a file with no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws before the image check ever runs. So clicking an extension-less file breaks the preview, even though the non-image branch just shows the name in ファイル名TB and clears 画像PB.

The second failure is in the two places that finish a selection and close the form. For modes 5 to 8, meaning s_対象者登録, s_対象者変更, s_支援者登録 and s_支援者変更, each case stores the file name and then always runs new Bitmap(Image.FromFile(s_file)) and GetThumbnailImage(44, 44, ...). The comment already says a non-image file throws from Image.FromFile. The preview knows the file is not an image, but the selection code ignores that and tries to decode it anyway.

I want one rule for what counts as an image, used by both the preview and the selection paths. I'll add a small private helper that takes a path, returns false when the extension is empty, and otherwise asks Program.IS_画像拡張子 about the extension without its dot. In all eight case bodies, four in each selection routine, the bitmap and thumbnail assignments go inside that check. The file name assignments stay outside it, so a non-image selection still records s_file and s_inp.file_name as before. In the preview I'll add the empty-extension test directly to the existing condition, so an extension-less file takes the non-image branch that already exists.

I could instead wrap Image.FromFile in a try/catch. The code points the other way, though: the preview already decides image versus non-image by extension through IS_画像拡張子. Reusing that rule keeps the preview and the selection in agreement, and it doesn't hide unrelated exceptions. A helper is better than repeating the extension-and-substring expression eight times, because that expression is exactly where the empty-extension bug got in.

For edge cases, the empty extension is the main one, and the helper handles it with its own check. Whether IS_画像拡張子 ignores case, so that ".JPG" counts like ".jpg", still needs a look, because both paths now depend on it equally. Modes outside 5 to 8 never load an image in these switches, so they don't need the guard. I also notice that the second selection routine sets s_file from st while file_name and the image use s_file. That is unclear to me and deserves a separate look, but I'm not changing it here.

A test should pin down four things. Clicking a file with no extension in the preview doesn't throw, puts the name in ファイル名TB, and leaves the picture box empty. Confirming a text or other non-image file in each of modes 5 through 8, through both selection routines, closes the dialog without an exception and leaves file_name set. Confirming a recognised image file still fills image and a 44 by 44 image_44. Finally, the preview and the selection should agree on which files count as images.